Converting a deserialized GeneratedDocumentTemplateSettings2 to the core model throws a NullReferenceException when the incoming message has no Recipients or no SigningMethods. Deserialization skips the constructor, so these collections can be null. Such messages should still convert. A missing collection should just leave the core object's corresponding collection empty instead of failing the whole conversion.

ConvertToCoreModel builds a new core GeneratedDocumentTemplateSettings. It fills that object's own Recipients and SigningMethods collections by calling ConvertCollectionToCoreModel on this.Recipients and this.SigningMethods, with no null check on either. The constructor comment already says deserialized instances bypass the constructor, so a message lacking those members leaves them null. The call then dereferences null. InputDocument next to these calls already gets an `if != null` guard, so wrapping both collection conversions the same way is the consistent fix. The core object's collections stay whatever its own construction provides, probably empty. I prefer this over making the collections lazily non-null or adding deserialization hooks: those would touch the class's shape and serialization behaviour, while the failure is local to this conversion.

The constructor comment currently claims both conversions rely on the collections without a null check. After this, only ConvertFromCoreModel does, so I'll narrow that comment. I'll also reword the inline comment that says Recipients must be non-null here. EmailSubject and EmailBody are also mentioned as possibly null. Their handling in this method is unclear and still needs a look. A test should deserialize a message without Recipients and SigningMethods, call ConvertToCoreModel, and assert it succeeds with empty collections. A populated message should still convert as before.